Several ML600 read methods, including the speed, actual-speed, stall-detection-enable and valve-type getters, take their `warnings` from a second element of the link's result. This can break a read or report the wrong warnings. These getters should return their value reliably, and the warnings they report should match what the link call itself reported. Otherwise callers either lose a valid reading or act on misleading status.

Each of these getters unboxes `result[0]` into its typed value (`usSpeed`, `usSpeedActual`, `bStallDetectionEnable`, `eValveType`). It then sets `warnings = (HoiResult)result[1]`. That assumes the link always returns a two-element array whose second slot is a boxed `HoiResult`. The existing comment already warns that unboxing needs the exact boxed type. If the second slot is missing, the read throws an index error. If it holds a different type, the read throws `InvalidCastException`. If `warnings` was already filled in by the call, it gets silently overwritten. My best guess is that the result payload carries only the requested value and the warnings reach the caller another way. I still need to check the call sites that fill `warnings` before the index access.

One option is to guard the line with a length or type check on `result`. I'd rather drop the assignment in all seven places. A guard would keep the wrong assumption alive and could still overwrite the correct warnings. The value unboxing from `result[0]` stays as it is. I also need to check that `warnings` is definitely assigned on every path, since it is probably an out parameter and the compiler will enforce this. A test should feed each getter a single-element result and check two things: the value comes back correctly, and `warnings` equals what the underlying call reported.